The ward media doctor list can be narrowed by ward, name, code and department, but not by doctor type, so the screen cannot show only one kind of doctor. Paging and the user's ward scope should still apply. The lowercase `deletedoctor` should be renamed `DeleteDoctor` to match the other service methods.

Today the service pages doctors through the existing query methods, and none of them take a doctor type. Filtering by type afterwards would break the paging and the total count, so the filter has to reach the query. I plan a new `GetDoctor` overload that takes start, limit, ward code, name, code, department, doctorType and the user. It opens a connection in a using block and passes everything except `pictureDir` to `WmDoctorInfoDAO.GetDoctor`, which returns the count through an out parameter. I keep the existing methods as they are so current callers don't change. The signature also takes `pictureDir`, but the DAO call has no slot for it, so it is not used yet, and how rows get their picture web paths still needs a look.

Renaming `deletedoctor` to `DeleteDoctor` means every caller has to be updated. The responders are also moving to an `AddDoctor` that returns a string and compare it against "", so I should check this service's `AddDoctor` matches. A test should confirm that a doctorType filter returns only that type, that the count reflects the filtered total, and that an empty filter narrows nothing.